The partner info popup and several other screens call the shared message box and the partner model builder under names that do not line up with each other, and probably not with what CommonGUIControl and MainManager actually offer. The same "just show a notice" box is asked for as OK, EMode.OK, Ok, Type.OK, OK_ONLY and others. The wanted outcome is that every one of these call sites uses the single existing message box style and the current character-building call, so the project builds again and partner notices look the same everywhere.

Today the partner info popup builds its 3D preview with MainManager.MakePartnerObject("UnitCommon", partnerInfo, true, true). It then parents the result under m_tModelParent and resets its scale to one and its position to zero. Its four notice handlers are ShowMessageAlreadyUpgrading, ShowMessageMaxSkillLevel, ShowMessageCanNotJoinCombat and ShowMessageIsCharging. Each one passes a GameDB text, false, CommonGUIControl.MessageBox.OK and a null callback to ShowMessageBox. Other files reach the same box through a mix of spellings: MessageBox.EMode.OK, MessageBox.Ok, MessageBox.Type.OK, OK_ONLY, TIME_LIMITED, PRODUCE_SELECT and BTN_CLOSE_CLOSE. A set this scattered probably does not match one real enum, so most of these references likely fail to resolve.

My plan is to point every such call at CommonGUIControl.MessageBox.TOP_CENTER. In this file I also switch the model creation to MainManager.GenerateCharacter, keeping the same four arguments. I want one mode rather than keeping a separate member per call site. These calls are all plain notices with either no callback or an empty one, so they do not need distinct behaviour. The text, the boolean argument and the null or empty callback stay exactly as they are at every site. The builder call also keeps "UnitCommon", partnerInfo, true, true, and everything after it (parenting, scale, position) is left alone. I still need to confirm that GenerateCharacter takes those parameters with the same meaning.

There are a few edge cases. PlasmaProduceUIScrollItem both shows and later hides its box by mode, so the show and the HideMessageBox call must move to TOP_CENTER together, or the hide will miss. StageReadyUIControl used TIME_LIMITED, and PlasmaFusionItemAnalyzeCommand used BTN_CLOSE_CLOSE. If those names once meant an auto-dismissing box or a close button, that difference is lost, and someone should check whether it matters there. Any other caller of MakePartnerObject, or of the old mode names, in files I am not touching also still needs a look.

For testing, the project should compile. Opening the partner info popup should create the model under m_tModelParent at unit scale and zero local position. Each of the four partner notices should show its own string in the shared style and close normally. In the produce screen, the box shown during the animation should be hidden by the later HideMessageBox call.